When a boost's remaining time drops into the critical window, its store icon switches to the critical background. If the time then goes back above the threshold, for example because the boost is extended, the critical look stays. The icon should return to the normal background whenever the remaining time is above the critical threshold.

UpdateIconBackground has only two branches. A zero TimeSpan sets an inactive style, Inactive or InactiveHighlighted depending on IsRoomRelatedGlobalBoost. A time at or below _criticalSeconds sets Critical. Any time above the threshold leaves BackStyle as it was, and the existing comment says so. Once an icon turns critical, nothing in this method sets it back. The same gap applies to an icon that was inactive and then gets a running boost with plenty of time left: it keeps the inactive style.

The fix is a final else that assigns BoostBackgroundStyleType.Normal. The method then always sets a style for every input, instead of relying on someone else to reset it. I'll update the comment to match.

I still need to check whether other code sets BackStyle to a special style that this update would now overwrite on every tick. A test should check three cases: critical followed by a time above the threshold gives Normal, exactly _criticalSeconds stays Critical, and zero still gives the right inactive variant.